The XML doc comments on `IImageGenerationService` lean on internal planning shorthand. There are references to a performance planning document and its "STEP 10", and opaque tags like "W2" and "W6" ("W2 引擎", "按 W2 反馈抛出", "(`W6`)"). These mean nothing to someone reading the interface, and the planning doc path is not a lasting reference. Please clean the summaries so they describe the behaviour on their own terms: what backend is used, what acquiring and removing a package does, and what gets thrown. Keep the substance the same, including the pointer to the native flow graph doc.

The interface summary says ComfyUI in the container, on the WSL side at 7998, hosts the backend. It points to two documents: the imagegen flow graph under runtime-assets, and a spec file under a performance planning folder. It then says the service replaces the "old inline STEP 10" stable-diffusion.cpp route. The acquire summary calls the pack engine "W2 引擎". The remove summary tags the "no function package still references it" condition with `W6` and says disk/Postgres failures throw "按 W2 反馈". Those codes are workstream or planning labels. A reader of the API can't resolve them, and they will rot once the plans move.

I'll drop the planning-document reference and keep only the flow-graph doc, which lives in the shipped runtime assets. I'll keep the note that this replaces the stable-diffusion.cpp route, minus "STEP 10". In the acquire summary it just becomes "调引擎". The remove summary loses the `W6` tag, and the failure clause becomes a plain "磁盘/Postgres 失败时抛出". I'm not rewording the rest, so the semantics stay as documented: catalog mapping, the exceptions named via cref, size figures and progress interpretation, package isolation, and the setup script hint. An alternative would be to define W2/W6 somewhere and keep the references. But these are contract docs, and the codes add no information the sentence doesn't already carry, so removing them is cleaner.

One thing I need to watch. The first summary closes a parenthetical opened before "原生流程图见", so after shortening it the em dash and closing "）" must still balance. The cref targets `ImageGenPrerequisiteException`, `PackDiskInsufficientException`, `AcquireProgress.StepPercent` and `PackCatalog.RemovePackageAsync` stay untouched, so doc-comment compilation should be unaffected.

Other files probably carry the same W-codes or the same planning-doc path, likely the implementation class and related services. Those need a grep for "W2", "W6", "STEP 10" and the performance folder path, so the wording stays consistent. There is no behavioural change here. No test asserts anything new, and the build with XML doc warnings enabled is the only check that matters.